The slam blending for the right arm casts the carry-hold pose's position and rotation to Vector3 and Quaternion by hand, even though the pose data probably already holds those types. The casts are noise in hot animation code and hide type mismatches. Remove them without changing how the arm blends.

Each frame, for each bone, the code lerps localPosition and slerps localRotation toward target. When slamming and the bone belongs to the arm, it starts from carryHold[i] instead of the bone's current transform. The true branch of each conditional carries an explicit (Vector3) or (Quaternion) cast on carryHold[i].Position or .Rotation. target.Position and target.Rotation already go straight into Lerp and Slerp with no cast, so the hold pose's fields are probably the same Unity types and the casts do nothing. The matching cleanup in the landing release calculation, where landing.Fps loses its (float) cast, points the same way. I still need to check that Fps is a float there, so the division stays floating-point.

Dropping the casts still compiles, because each conditional's two branches already share a type. It changes nothing at runtime. A test should show that a slamming arm still blends from the hold pose and a non-arm bone blends from its current transform.